The command-line host always loads the scene before it reads any stdin commands. A `pref` line can only take effect after the scene's first frame, so start-up code that reads saved prefs never sees them. Let leading `pref` lines act as the device's saved prefs, applied before the scene starts.

Right now Main checks the scene name and calls Host.LoadScene(scene). Only after that does it create Commands and loop over Console.ReadLine, stopping when Run returns false. The comment says the first frame runs with the first command. That means any `pref` line is applied after the scene already exists, and start-up logic that reads prefs (probably the horse controller's texture and name lookups) gets defaults. The fix is to create Commands first and feed it lines while they are blank or start with "pref ", then load the scene. The first non-pref line read by that loop must not be lost, so the main loop has to begin with the held `line` rather than a fresh read.

Edge cases. Blank lines in the prefix are passed to Run as well. If stdin ends during the prefix, the scene still loads, but no commands run after it. I ignore Run's return value during the prefix; probably a pref never returns false. A test could pipe `pref` lines ahead of a wait and check that the scene reflects them from its first frame.